The architecture stage for the bottom level of a build is being renamed. The footprint check that decides whether a structure has been raised still uses the old name. It has to follow the rename so builds with a pole, beam or base pillar at that stage still produce a footprint.

Right now the footprint code scans `session.Pieces` for any piece whose `Stage` is `ArchStage.Ground` and whose `Role` is `Pole`, `Beam` or `BasePillar`. If none is found, it returns `o` early, before any floor piece marks its square. The stage value is now meant to be called `Foundation`. Other parts of the project appear to be going through similar vocabulary changes, such as a drop state becoming `Missing` and a processing action becoming `Wait`. I could keep the old member as an alias, but that would leave two names for one stage, so I will point this check at the new name instead.

The roles checked, the early return and the floor-marking loop all stay exactly as they are. The comment still says "ground-stage", which is harmless but worth tidying later. Any other references to the old stage name across the project still need a look. A test should confirm two things. A session with a foundation-stage pole, beam or base pillar gets its floor squares marked. A session with no such piece returns `o` unchanged.